Updating a job with an empty name or description fails or writes the wrong values. The skipped column still has a parameter attached, so the positional "?" placeholders and the parameters no longer line up. Updates must work when either field is left blank.

The update builder adds " jobName = ?, " to the SQL only when cJobAdapter.Name is non-empty. The same goes for " jobDescription = ?, " and cJobAdapter.Description. But both if statements are unbraced, so only the string append is conditional. The dataProvider.AddParameter calls for "@JobName" and "@JobDescription" run every time. The placeholders are positional "?", so an extra parameter shifts every later value by one. jobCreationDate and the columns after it then probably receive the wrong data, or the provider rejects the mismatched count.

The fix is to brace each block so the parameter is added together with its placeholder. I could have made the columns unconditional instead. But skipping them is clearly meant to keep the existing name or description when the adapter leaves them blank, so I keep that behaviour. I should check whether the later fields follow the same unbraced pattern. A test should update a job with an empty Name, then one with an empty Description, and check that the creation date and later columns hold the right values while the skipped column keeps its old value.